There is no test that opening the identify hub for the compose view type brings up the reforge panel and titles the hub "Reforge". A regression here could send players to the wrong tab or leave a wrong title, and nothing would catch it.

The test suite for IdentifyMainView already opens the hub and drives it through GameFixture and Player.Run. I don't see a test that calls OpenIdentifyView with IdentifyView.IdentifyViewType.compose. The mapping from that view type to the visible tab probably lives in the view's open logic, so I need a test that pins it. I am only adding a test here, and nothing in production changes.

In the test I open the hub with the compose type and index 0, then run a few frames with Player.Run(3) so the tab switch and the title update can settle. Next I find the "Reborn" child under the main transform and assert that it is active, and I assert that the "bg/title" text reads "Reforge". At the end I call CloseView so later tests start from a closed hub, as the neighbouring tests do. The test does not check that the other tabs are hidden. That could be a later addition.